The join test never checks what happens when controllers are shared across teams. With the "force opposite team" shared-controller setting, two gamepads should be able to fill all four roster slots, and a keyboard trying to join afterwards should find no place. The test should also confirm that unassigning the only keyboard player leaves the roster empty and frees that input.

Right now the test has the keyboard join and then walks through pads joining with Action2 and Action1. It unassigns player 1 and checks that Pad(1) is freed. Then it has pad 1 rejoin, unassigns the keyboard player 0, has pad 1 press Action1 again, and expects "-,Gamepad 1-1,Gamepad 2-1,-". That covers ordinary single-slot joins, but never the case where one pad takes two slots. I'll replace that run. After the keyboard joins alone, unassigning player 0 should give "-,-,-,-", and GetInputAssigned(Pad(0)) should be false. I'm assuming Pad(0) is the keyboard's input, which is probably right but worth a check.

Next I set eSharedControllerSetting.ForceOppositeTeam through SystemMain.SetSharedControllerSetting. Both pads press LeftBumper, and then the keyboard presses U. The roster should read "Gamepad 10,Gamepad 11,Gamepad 20,Gamepad 21". That looks like each pad split into halves 0 and 1, compared with the "-1" suffix for an unsplit device, though I should confirm how Roster() formats it. The test pins two things: each pad takes one slot per team, and the keyboard's join is ignored once all four slots are full. The setting is global, so I need to check that other tests reset it or don't depend on it.